In SoggettoCodiceFiscale, the two conversion methods build an object, put it in a local called obj, and then return that local. This adds noise and is out of step with the style cleanup going on elsewhere in the codebase. Both methods should return the object directly, with behaviour unchanged.

Right now the method that maps to N.SoggettoCodiceFiscaleDTO returns null for a null input. Otherwise it fills a target-typed new() with codiceFiscale, dataAttribuzioneValidita and validazioneCF, stores it in obj, and returns obj. The reverse method returns new() for a null input and follows the same store-then-return pattern when building a SoggettoCodiceFiscale. The local does nothing: it is never read except by the return. This is probably the "inline temporary variable" style rule being applied across the project. Because the declared type of obj is what makes target-typed new() work, I would write the type explicitly in the return expression so the code reads clearly.

The null guards stay as they are. The first still returns null and the second still returns an empty instance. The same three properties are still copied. Nothing is observable from outside, so existing mapping tests should pass unchanged. At most, a round-trip test can confirm the three fields and both null cases.